Several local variable names in the services code mislead readers. A deserialized settings object is called `repo`, and a list of alarm request objects is called `alarmModels` even though it holds `AddAlarmRequest` items rather than `AlarmModel` rows. Rename them so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup that makes the sync code easier to follow and review.

In the constructor I read the JSON settings file and deserialize it into a `Setting`. The only use is taking `SendDataInterval` for the send timer. The variable is named `repo`, which suggests a repository or data access object, so I'll call it `setting` to match its type. In the alarm send path, I loop over `AlarmModel` database objects and build `AddAlarmRequest` instances. The collecting list is named `alarmModels`, which sits right next to the `AlarmModel` loop variable and reads as if it held the same kind of object. Renaming it `alarmRequests` matches the per-item `alarmRequest` and what `apiClient.InsertAlarmData` is given.

These are purely local renames, so no callers or signatures are affected. I have to catch every use: the `Add` in the loop, the count in the log message, and the argument to `InsertAlarmData`. The log text itself stays the same. The same kind of cleanup probably belongs in the neighbouring services as well, such as vague names like `el`, `tags` and `load`, and misspellings like `GetFulLTagListFromInterval` and `IsSlientUpdate`. No new tests are needed beyond confirming it compiles and existing behaviour is unchanged.